The SCT PT calibration form still depends on the LORRITORComm and Selrinia.Comm.SFCabst.util namespaces, which the SCT plug-in is dropping. The form should build without them and behave exactly as before: same PT calibration target, and the same error is still ignored when calibration setting is released.

SCTPTCalibration imports LORRITORComm and Selrinia.Comm.SFCabst.util. As far as I can tell it only needs two values from them. One is the device identifier for the calibration target, DEVICE_INFO.DEVICE_SCT, which is 3. The other is the status bit to skip when clearing the mode, DeviceStatusVal.ERR206_NOTSETMODE, which is 0x0400, the "setting not present" error. The other SCT form is losing the same imports, so these references are what still tie this file to those libraries.

I could point the call sites at some shared constant holder. I would rather declare two small private enums inside the class with the same type names, member names and values. That way every existing use such as DEVICE_INFO.DEVICE_SCT or a masked status check compiles unchanged. DeviceStatusVal must stay long-backed so that masking against the device status keeps its current width and casts. I still need to check that nothing else in the file uses those namespaces. A test should confirm that the PT calibration flow still targets device 3 and that releasing the setting with the 0x0400 bit set is not reported as an error.